The HTML capture component does not work reliably. When it loads HTML content, the document is written but never finished, so the page may never be treated as fully loaded. Rendering the page into a bitmap asks the view object for the wrong part of the content, and if drawing fails the error is dropped instead of being reported. The service lookup can also try to hand out an interface the component does not implement, which ends in a marshalling exception instead of a plain "not supported" answer. I want captures to load fully, render the whole page, report drawing failures, and answer service requests correctly.

Right now the content path puts the HTML into a one-element object array and calls IHTMLDocument2.write, then sets bRunning. Nothing ever ends the write stream, so the document stays open and probably never reaches its completed load state. Any code waiting on document completion can stall or capture a half-built page. The fix is to call close on the document right after write. The interface declaration in the other file has to gain close. That method sits after write there, and I still need to check that this matches how the interface is bound, so the call reaches the real close and not some other member.

The rendering path builds a NativeRect from the size and calls viewObject.Draw with DVASPECT_CONTENT, which the comment documents as the first argument, 1. The second argument is the lindex, and it is also 1. For content drawing the whole object is requested with -1, so I change that argument to -1. In the same block, a negative hr disposes the bitmap and carries on silently. The HDC is still released first, and that order stays. After disposing I throw with Marshal.ThrowExceptionForHR(hr), so the caller sees the real COM failure and never goes on working with a disposed bitmap.

IServiceProvider.QueryService has four branches. The first matches on both the service and the riid equal to ClassGuid07. The others match on the riid alone, and every branch calls Marshal.GetComInterfaceForObject for IAuthenticate, IInternetSecurityManager, IHttpSecurity or INewWindowManager. If the class, or a subclass's setup, does not implement one of those, that call throws rather than returning E_NOINTERFACE. I add a `this is` check for the matching interface to each branch, so an unimplemented interface falls through to the existing zero-pointer and E_NOINTERFACE result. This keeps the branch structure and the service-plus-riid rule on the first branch. I also widen the doc comment to say that only implemented interfaces are handed out. I prefer this to wrapping the calls in try/catch because it states the condition directly and avoids exceptions on a path the browser probably hits often.

Tests should cover several things. After loading HTML, the document should reach the completed state and the rendered bitmap should show the full content. A forced Draw failure should raise an exception instead of returning quietly. QueryService should return E_NOINTERFACE with a zero pointer for a riid whose interface the object does not implement, and should keep returning a valid pointer and 0 for the ones it does.